The connector's pause logic, status display and shared mode/state names disagree, so the project does not fit together. The user-facing "Auto" mode should be the one that provides the GPU only while the user is idle, and every part should use the same names.

Right now `IdleGate` runs its idle check only when the mode is `ProvideMode.OnlyWhenIdle`. The shared model now defines the modes as `Auto`, `On` and `Off`, with `Auto` documented as "serves only while the user is idle". No `OnlyWhenIdle` member exists, so the gate no longer compiles. The presenter also still refers to old state and reason names such as `GateState.Error`, `Pausing` and `Open`. I map the gate's idle branch onto `Auto` and fix the comment that says other modes skip the check.

I could add an `OnlyWhenIdle` alias to the enum instead. But the numeric values are persisted in worker-preferences.json and must stay fixed, and a second name for value 0 would only add confusion. Renaming the reference is cleaner. The order inside the gate stays as it is. External load still pauses first with `ExternalLoad`, and accepted work is still allowed to finish. An idle time that is unknown, non-finite or negative pauses intake rather than counting as idle. Tests should check three things. `Auto` with idle time below the threshold gives `PausedUserActive` with `UserActive`. `On` skips the idle check and returns `ReadyIdle`, or `AcceptingJob` when jobs are active. A NaN idle value in `Auto` never opens the gate. The presenter's mapping of `Problem`, `PausedUserActive`, `ReadyIdle` and `AcceptingJob` changes alongside this.